The shop in the hideout has a slot machine, a lucky wheel and delivery, but nothing exercises the voucher machine. Players should be able to pick up a gift voucher, insert it into the machine, watch it randomize, and receive a prize from its reward pool. The prize should drop at the machine's spawn point and its name should show on the win screen. The machine should then return to its main page and accept use again. Without coverage, a regression in that flow would go unnoticed.

The shop scene needs a voucher machine with its main, randomizing and win pages. It also needs a small reward pool and a gift voucher lying on the floor in front of it. I build that alongside the other shop machines. The test then walks through the full flow: pick up the voucher, use the machine, check that the hand slot empties and the machine is blocked while randomizing. After some frames it checks the win page, a single cloned prize whose item is one of the machine's randomRewards, the whatWonTxt text, and the prize sitting at winSpawnPos. After more frames the machine should be back on the main page and unblocked.

The difficulty is the existing Face helper. It stands the player one unit in front of the target's transform position but leaves the camera pitch wherever it was. That works for machines at roughly eye height. The voucher, though, lies on the floor with a thin box collider, so a level gaze probably misses it and Interact picks up nothing. I could add a separate facing helper for floor items, but it is cleaner to make Face aim properly for every target. It will use the collider's bounds centre instead of the transform position, and it will pitch the camera by atan2 of the height difference from 1.7 over the one-unit distance. For targets near eye height the pitch stays close to zero, so the older tests should behave much the same. Still, any target without a Collider would now throw, which I should check.

The frame counts (50 to settle the pickup, 200 into the win page, 250 back to main) depend on the machine's timers. I should confirm them against VoucherMachine rather than trust them. The "(Clone)" suffix assumes spawned prizes are the only clones among the Pickupables, which probably holds in this scene.